The test command layer can't give a body a velocity, so tests reach into Rigidbody2D directly. It also can't show the game world: the screen dump lists only Canvas UI, with no parts, humans, balls or cannon angle. Worse, a tap can "press" a button the player never could. If the object passed as the argument is hidden, or is a disabled Button or sits under one, the handler still runs. Taps should behave like a player's, and the screen should show which buttons are disabled and where things are in the world.

Today `Set` only understands sliders, toggles and input fields. When a test wants a wooden part to hit a stone one with some speed, it assigns `velocity` on the Rigidbody2D itself and then sends the collision. That works, but it steps outside the command language every other step uses. I want `set <object> x,y` to put a velocity on any object with a Rigidbody2D, parsed with the same invariant `Number` helper. The value is split on the comma and the first two parts are read, so the format has to start with two numbers. The wood-impact test in LevelPlayTests can then be a single `Do` line.

The bigger gap is in `Tap`. It finds its target with `GameObject.Find`. When the method takes an object argument, `Argument` resolves it through `Engine.FindAny` and returns it, or the component the parameter asks for, without asking whether the player could touch it. So `Canvas Button_PlayOnline Button_Example[SN](Clone)` would fire even if that list entry were hidden or its Button were non-interactable. A test could then pass while the real game would refuse the press. In `Argument`, after the lookup, I'll return null when the object is missing, inactive in the hierarchy, or disabled. Disabled means it, or any ancestor, carries a Button whose `interactable` is false. A small recursive `Disabled(Transform)` walks up the parents for that.

`Tap` then checks whether the converted argument came back null. If it did, it prints that the argument can't be pressed because it is hidden, disabled or not there, and invokes nothing. Putting the check in `Argument` rather than in `Tap` keeps the rule with the lookup. Primitive arguments still go through `Convert.ChangeType` before any of this, so they are untouched. I'm also switching the target lookup itself to `Engine.FindAny` followed by an explicit `activeInHierarchy` test. That makes the two lookups in a tap agree on how names resolve, while still reporting "no active object" for a hidden target. I'm not applying the disabled-Button rule to the target, since the target is the thing receiving the call, much as a button's own target would.

For the test writer to see why a press did nothing, `Print` should append "(disabled)" after any Button that isn't interactable. `Screen` should also describe the world after the Canvas tree. It walks `Engine.Live(true)` and prints each Building_Part, Enemy_Script or Cannon_Ball object with its position to two decimals and its z rotation to one. Humans also get their health. Any object with a CannonScript prints its `cannon_Angle`. Everything goes through `FormattableString.Invariant` so that decimal separators don't depend on the machine's culture. That matters because these strings end up in assertions and logs.

Alongside this, the level-play scene needs the sandbox list that LevelMaker reads, so online play can be started from inside a level. I'm pulling that construction out of the main-menu scene into a shared `Make.SandboxList` and calling it from both scenes. The `Play` helper now sets the level's `Level_Point` preference first, so level N counts as unlocked the way a win of the level before would unlock it. Now that locked entries could well be refused, that probably matters.

Tests should pin down several things. `set` with `4,0` gives the body that velocity, and the stone's durability drops as before. Tapping with a hidden or disabled-Button argument leaves state unchanged and prints the refusal. Tapping with a live, enabled entry from the sandbox list loads "Level Play Online" with the right level key. The screen output marks disabled buttons and lists parts, humans with health, balls and the cannon angle.